When the per-level state is reset, any quest reward built up so far is wiped, even though the quest itself is still in progress. Players then finish a quest and get less than it should pay. The reward should last as long as its quest does. It should only be dropped when the game moves on to another level or a whole new game starts.

The method that clears per-level values (levelTime, levelScore, negativeScore, projectors, currLevelTask) also sets questScore to 0. It does not touch currQuestIndex, so after that reset the quest is still active but its pending reward is gone. The two values should move together. Elsewhere currQuestIndex is set to -1 in two places: the transition that picks nextLevel (including the gameOverLevel branch) and the full new-game reset that clears totalItemsFound, totalPlayerDeaths and the other totals. Those are the points where an unfinished quest really ends.

So I will stop zeroing questScore in the per-level reset. Instead I will zero it right next to each currQuestIndex = -1, and add a comment saying an unfinished quest's reward is dropped when the next level starts. I still need to check other places that reset currQuestIndex or read questScore, such as where it is paid out on completion, so it does not carry over by mistake. A test should run the per-level reset mid-quest and check that questScore is kept. It should then advance to the next level, or start a new game, and check that it is zero.